The projected Start screen tile interface in WindowsUdk.UI.StartScreen exposes only part of what the underlying WinRT tile provides. Callers can read the name and suite properties, but they cannot get the tile's id, its badge, its logo, its menu items, or its packaged-app, Win32-shortcut, lifecycle, usage or Start-menu properties. They also cannot subscribe to change notifications. Anyone building a Start-like experience on this projection has to drop down to raw interop to reach these. The interface should expose the full tile surface as ordinary typed .NET members.

The tile interface declares SortName, SuiteName and SuiteSortName, but none of the richer members the native tile offers. The ABI helper ITileMethods already builds an event-source table for a TypedEventHandler of Tile and TileChangedEventArgs, using vtable slots 27 and 28. So the native contract clearly has a change event, yet the managed interface never declares it. The projection has simply fallen behind the metadata. I want every missing member on the interface itself: the property getters for AppLifecycleProperties, AppUsageProperties, Badge, Id, PackagedAppProperties, StartMenuProperties and Win32ShortcutProperties, the Changed event, GetLogoAsync, GetLogoWithSoftwareBitmapAsync, GetMenuItemAsync, and both GetMenuItemsAsync overloads.

I could leave the interface alone and expose these only through static helpers on ITileMethods, but then callers holding an ITile would still need to know about the ABI layer. Declaring them on the interface keeps the consumer API natural. It does mean more than this one file changes. ITileMethods needs marshalling stubs at the right vtable indices, such as GetMenuItemsAsync at slot 23 and LaunchAsync at 20, plus a cached table for Changed. IJumpListTile gains the matching logo, menu and Id members, with its own ABI vtable entries. The projected Tile class probably needs the implementations too, which I still need to check.

There are a few details to get right. The event's sender type is the concrete Tile, not the interface. GetMenuItemsAsync has an overload with options and one without, and each must map to its own slot. A test should call both overloads and the logo methods against a real tile and confirm they dispatch to the right native slots. It should also subscribe to and unsubscribe from Changed and check that the handler is registered and removed correctly.